The invoice form's settings repository needs the name of the system settings table, its columns, and the result codes it returns when it refuses a write. None of these is defined in this file. They should be declared once and match what the settings service reads.

The repository code probably refers to the settings table, its columns and refusal codes by name. This file defines none of them, so those names are unresolved or spelled as loose literals. I want one private place for them, nested in the form's class next to the parsing helpers that already live there. The values are ss_system_settings, setting_key, setting_value and updated_at. They still need checking against what DaqiqSettingsService actually queries. In that table the key doubles as the row id, so the id column and the key column are both setting_key. I note that in the summary so it is not read as a copy mistake.

The refusal codes are AuthenticationRequired and InvalidSettingValue. They are never shown to users, so each one holds its own name through nameof and cannot drift when renamed. Callers comparing against these codes need a look. A test should check that an unauthenticated write and an invalid value each return the matching code, and that queries hit setting_key.